The batch e-invoice submission update builds its SQL with date fields written straight into the text as quoted values. That text follows the server's current culture, so a day/month-ordered or locale-specific format can be misread or rejected by SQL Server. Missing dates become an empty or default quoted string rather than a real NULL. The four document amount totals are also converted with the current culture, so a comma decimal separator breaks them. Every date and amount written by this update should reach the database correctly whatever the host's locale, and absent dates should be stored as NULL.

The handler builds one large UPDATE statement by string interpolation. Text fields go through stQuotedStr, but every date column is written as '{masterData.X}', and so are the process and edit stamps taken from DateTime.Now. Interpolating a DateTime calls its ToString under the current culture. On a machine with a day-first or otherwise non-US culture, SQL Server may swap day and month, or fail outright when the day is above 12. If the property is a nullable type with no value, the interpolation yields '', which is not NULL. The totals TotalSales, TotalDiscount, NetAmount and Total are turned into text with a plain ToString(), so a culture with a comma decimal separator produces a value SQL will not read as the intended number.

I want one helper for dates, mirroring stQuotedStr, that returns either a fully quoted literal or the bare word NULL. For DateTime I'll use the ISO 8601 form yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture. With the T separator SQL Server reads the value the same way regardless of the session's language and DATEFORMAT settings, and milliseconds keep the precision datetime can hold. I'll take the parameter as object so one signature covers DateTime, DateTime?, DateTimeOffset and strings. I don't know every property's type on masterData without checking the model, and some of these date fields probably arrive as strings from the e-invoice API's JSON. A pattern switch handles each case. A boxed nullable with no value arrives as null and falls through to NULL. A non-blank string goes to stQuotedStr unchanged, so its format is still whatever the source gave. An empty or whitespace string becomes NULL.

For DateTimeOffset I'll format dto.DateTime. That drops the offset and keeps the wall-clock time as received. It matches how a DateTime would be written, and it suits datetime columns that have no offset. I'm assuming the columns are plain datetime. If any column turns out to be datetimeoffset, I'll need to look again.

Rewriting everything as a parameterised SqlCommand is the cleaner long-term route, but the statement has dozens of columns and is assembled as text that later branches extend (the type == 1 path appends to it). That is a much bigger change than this bug needs. Staying with the existing helper style keeps this fix small and local.

The totals just need ToString(CultureInfo.InvariantCulture) inside the existing stQuotedStr wrapper, which adds a using for System.Globalization. DocumentCount is left as it is. I'll also route DateTime.Now for EInvoiceProcessStartDate, EInvoiceProcessEndDate and EditDate through the new helper, since they have the same culture problem. Nothing outside this file should need to change.

Tests should run the statement builder under a culture such as de-DE or en-GB. They should check that a known DateTime renders as '2024-03-05T14:07:09.123'-style text, and that a null or empty date yields unquoted NULL rather than ''. They should check that a decimal such as 1234.5 renders with a dot. They should also check that a string date passes through stQuotedStr with embedded quotes escaped.